The offline homework test only checks that a student's upload appears on the teacher's mark page under a generated file name. It never opens that file, so a broken upload or a broken download link would still pass. The test should prove the teacher can fetch the file from that link and gets back exactly the content the student submitted.

Right now the student submits "answer.doc" with the fixed body "my answer", and the teacher's Mark.aspx row for 109991001 is only matched against a link text of the form 109991001_<digits>.doc. Nothing follows that link, so the test doesn't confirm the bytes reached disk or are served at the linked path. A fixed body is also weak. A leftover file from an earlier run could produce the same content and hide a failure. So I'll build the body with SiteFixture.Unique("my answer"), keep it in a local `answer` next to the submit URL, and pass it to Upload.

Then I take the href from the same row. It is single-quoted, starts with a slash, and is followed by target="_blank" and the 109991001_ text. I strip the leading slash so it fits site.Page's relative-path convention, fetch it with the teacher's cookies, and assert the response equals `answer` exactly rather than just containing it, which pins down that the file is served raw. The regex depends on the current markup's quoting and attribute order, so a markup change will break it. That is acceptable for this test. The courseware test elsewhere gets a matching check: it follows the redirect Location and asserts the lesson page's title, for the same reason.